The enemy explosion script builds a fresh position vector before each of its four directional explosion spawns. Each one copies the x, y and z of the object's own transform position. This adds four throwaway locals (Pos1 to Pos4) that say nothing the transform doesn't already say, and they make the spawn block harder to read. I want the explosion spawns to read plainly from the enemy's position. The behaviour must stay exactly the same: same prefabs, same positions, same yaw values, same PosiLi of 2. The bomb script has the same pattern and should be tidied to match.

After calling Destroy on itself, the explosion block spawns the Direcoes[4] effect at transform.position. For each of the four directional prefabs it then builds a new Vector3 from transform.position's x, y and z, passes that to Instantiate with an identity rotation, sets eulerAngles with yaws of 270, 90, 0 and 180, and assigns PosiLi = 2 on the matching Exp, Exn, Ezp or Ezn component. Vector3 is a value type, and transform.position already returns a copy. Rebuilding it component by component therefore adds nothing. Passing transform.position straight to Instantiate gives the same spawn point. The Direcoes[4] call already does exactly that.

Destroy takes effect only at the end of the frame, so reading transform.position after it stays valid. The existing comment says so, and the change keeps that ordering. I'm leaving the eulerAngles lines untouched. They pass transform.rotation.x and .z, which are quaternion components rather than angles, but a comment already notes that only the yaw matters. Changing that would alter behaviour, and this is meant to be a pure cleanup. The index-to-component mapping (0 to Exp through 3 to Ezn) also stays the same.

The bomb script has the identical pattern with PosicaoXP, PosicaoXN, PosicaoZP and PosicaoZN. I'll apply the same simplification there so the two spawn blocks stay parallel. For verification, a play-mode check should confirm that every directional explosion spawns at the source object's position with the expected yaw, and that PosiLi is 2 for enemy explosions and TorN for bombs. In short, the behaviour should be indistinguishable from before.